The test that checks the net price field of an invoice line sits in the general creation tests. It checks that "1234" is shown grouped as "1.234" while typing, that it stays 1234 after leaving the field, and that clearing the field also clears the bound value. It has its own setup and dialog cleanup, and its waiter does not report the way the field tests in this class do. It should run alongside those field tests, with the same setup, the same cleanup and the same protocol output. What it checks must stay exactly the same.

Today the scenario lives in the other test class. It opens a new invoice through cls_menue_funktionen.p_v_ml_e_rechnung_erstellen_neu and fetches the form through pr_f_formular with a DialogWaechter. It selects the cls_BG_25_INVOICE_LINE node and tab by hand, then opens the add dialog. It finds tb_net_price and tb_quantity with p_f_suchen. Its inner finally closes the dialog through BeginInvoke and waits for it with p_f_warten. The assertions themselves are sound. What is wrong is the place and the scaffolding: this class already has helpers for all of that, and every other field test here ends with pr_v_protokoll on a Waechter.

I move the test into this class under the same name. I build it from pr_v_start, pr_f_rechnung_neu, pr_f_dialog_hinzufuegen with the line class and the field name, and pr_f_feld for both controls. The finally calls pr_v_schliessen on the form and then pr_v_protokoll on the waiter, like its neighbours.

For the UI thread calls I keep using CreateTests.p_v_ui, CreateTests.p_f_ui and CreateTests.p_v_eingabe, qualified by class name. That way the exact typing and invoking behaviour the assertions depend on does not change. Rewriting those helpers here would risk subtle timing differences.

One point needs a look. The old test closed the add dialog itself, and the new one relies on pr_v_schliessen of the form to take the open dialog down with it. That should hold if the existing field tests here leave their dialogs to that helper, but I need to check it. I also need to check that pr_f_dialog_hinzufuegen selects the tree node and tab as the old code did.

The assertions move over word for word. Typing "1234" shows "1.234". Deleting the first character through SelectionStart, SelectionLength and SelectedText throws nothing and leaves "234". Typing "1234" again and moving focus to the quantity field keeps "1.234" on screen, with "1234" in p_textbox_uebergabe and in net_price of BG_29_INVOICE_LINE_PRICE_DETAILS. Clearing the field and leaving it empties p_textbox_uebergabe and leaves the bound value null or empty. The old copy in the other class has to go, so the scenario runs only once.